Two problems in image conversion and thumbnail creation. Bitmaps in pixel formats that are not handled explicitly are read as premultiplied 32-bit BGRA, which can silently give garbled colours instead of falling back to the HBITMAP route. Separately, the thumbnail shrink factor uses integer division, so images get scaled wrongly and can overflow the requested box. Both should produce correct images.

The pixel-format mapping sends every unlisted System.Drawing format to Pbgra32. The old comment assumes that whenever this is wrong, Create throws because the stride is too small, and the caller then falls back. That only holds when the real format needs fewer bytes per row than Pbgra32. A 64-bit or 48-bit format, for example, has a wide enough stride, so Create succeeds on misread bytes and returns a corrupted image. I will throw NotSupportedException in the default branch so that every unknown format reaches the HBITMAP fallback. Someone still needs to check that the caller's catch covers NotSupportedException and not just the exception Create throws.

In the resize code, PixelWidth / width is integer division. For 1920x1080 into 640x480 the height ratio 2.25 becomes 2, and other sizes can lose far more. Cast to double. The clamp that keeps t at least 1 stays as it is. Tests should check that results fit inside the target box for non-integer ratios, and that an unusual pixel format goes through the fallback.